The tests that end in a message box can interfere with each other. The upload tests and the export tests each find the box by scanning all open forms. If those tests run at the same time, one test can close another test's box and report the wrong text, or report none. These tests should run one at a time, and they should handle message boxes in one shared way.

Today Button9 starts a closer thread and then calls button9_Click. The thread polls Application.OpenForms every 100 ms, up to 300 times, looking for a "MessageBoxForm". When it finds one, it reads msgbox_text, closes the box and stops. ExportTests has its own Boxes helper built the same way, except that it stops on a ManualResetEvent set after the export returns. Neither helper can tell whose box it found. xUnit probably runs these two classes in parallel, so a box from an export can be taken by the upload closer, or the other way round. I want both classes in one named collection, so xUnit runs them one at a time. That is lighter than turning off parallelism for the whole assembly, and matching a box to the form that opened it looks hard through reflection.

I will also fold the two copies into a single Close(action, untilBox) on the collection-definition class. The two callers wait differently. button9 starts a worker, so its box can appear after the click returns, and it must keep polling until it finds a box (untilBox), still within the 300-iteration cap. An export shows its box during the call, so polling ends once the action is done. Both export tests should keep asserting null, and Button9 should still get its text back.